Two validation tests in the rules-and-error-paths section each corrupt a copy of Blending.xlsx by renaming a sheet's URG column header to UXX. One does it on BLNMIX, the other on BLNSPEC. Each test repeats the same six lines of workbook handling: open the workbook, read the used range, find the header column, overwrite it, and save. The duplication hides what each test is actually breaking and makes new broken-sheet tests tedious to write. I want each test to state the sheet, old header and new header in one readable line, with unchanged behaviour.

Right now both BlendWithoutItsBLNMIXColumn_FailsValidationWithE020 and its BLNSPEC sibling build the Blending.xlsx path from s.ModelFolder. Each then opens it with CommonWorkbook().getWorkbook(file, false) and pulls GetUsedRange from the named sheet. It uses Enumerable.Range with Single to locate the column whose row-0 cell equals "URG", writes "UXX" there with SetCellValue, and saves. The only differences between the two blocks are the sheet name. The surrounding comment already says, in prose, which sheet and which column are broken. The code just restates that at length.

I'll pull this into a private static helper in the test class taking the file path, sheet name, old header and new header. Each call site then becomes a single line before s.Loaded(). I'm keeping it a plain static method rather than putting it on ServiceSession. The operation is purely about editing a workbook file. Making it a session method would tie it to the model folder and to the Blending.xlsx name, and future tests may want other files. Parameterising the header names, not hard-coding URG/UXX, costs nothing and covers the next variant.

Behaviour must stay identical. Single still throws if the header is missing or duplicated, which is the right failure for a test fixture whose assumptions no longer hold. The cast (string)cells[0, c] still assumes row-0 cells are strings or null, as before. The helper calls getAspenSheet twice, just as the inline code did, and saves back to the same path. The rename must still happen before s.Loaded(), so the ordering at each call site is preserved. No assertions change. The existing E020 tests are the check: they should pass exactly as before, showing that the helper still produces the broken workbook each test expects.